The generated serializers for the protocol messages don't build. Every varint field header is written with `WireType.Varint`, but the ProtoBuf library this project uses probably spells that member `WireType.Variant`, so each writer fails to compile. The packed-id reader fails the same way. Affected fields include the int32, int64, bool and enum fields of the adviser-explore, speed-up, resource and activity messages, among others. I want these serializers to build against the library as it is and keep producing the same bytes on the wire, so the client and server stay in agreement.

Each writer in this file follows the same pattern. It checks the field against its default, skipping 0 for int32 and int64 and skipping false for bool. It then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are `isImmediately` on field 1, `selfResNum` on field 2, `addResNum` on field 5, `startTime` as a 64-bit value on field 3, `curSpeedUpValue` on field 9, and the `AdviserExploreState` enum on field 5. Nested messages and repeated elements use the string wire type and are fine. Only the varint headers name a member that doesn't resolve.

The cause is a naming mismatch with the library, not a logic error. The `WireType` enum in the ProtoBuf assembly we reference probably calls wire type 0 `Variant`. I need to confirm that against the assembly before editing anything. Every reference to `Varint` is therefore a compile error. The comments around these calls still describe the encoding correctly: a header of (field << 3) | 0, so 0x08 for field 1 followed by 0x01 for true. The intended bytes are right. Only the identifier is wrong.

I'll rename the member at each call site. I considered three other approaches. Adding a `Varint` alias to the enum would mean changing or forking the library. A local constant or a cast such as `(WireType)0` would hide the meaning and scatter a workaround across generated code. A `using` alias can't rename a single enum member anyway. Matching the library's own name keeps every call site readable. It also stays consistent with how the same files already refer to `WireType.String`.

The rename is not limited to this file. The enum writers for `ElementReason`, `HorseIdEnum`, `RankType` and `ShopType` use the same header. So do the always-written int32 fields in `EmailBindingActivityInfo` and `EightDaysActivity`, the `isAll` flag, and the `isCanFreeGift` field. The reader side also has `ProtoReader.HasSubValue(WireType.Varint, reader)` in the packed int64 id loop, and that call needs the same rename or that file won't build either. Other files probably use the same spelling. A project-wide search for `WireType.Varint` should catch all of them. Code generation should also be checked, so it doesn't bring the old spelling back.

The edge cases are all about keeping the behaviour unchanged. Fields skipped at their default must stay skipped, and fields that are always written, like `rankType` and `isCanFreeGift`, must stay always written. The enum switches and their wire-code tables stay as they are. Any existing `WireType` comparisons in the readers that already compile shouldn't be touched. None of the comments need rewording, because they describe bytes, not identifiers.

A test should pin the exact output bytes so the rename can't shift the encoding. Some good cases:
- A message with only `isImmediately` true should serialize to 08 01.
- `isAll` true alone should produce 10 01.
- `rankType` Hero_Atk should produce 08 04.
- Unpacked ids [7, 9] should produce 10 07 10 09.
- A packed block of ids should read back through the `HasSubValue` loop to the same list, and an empty packed block should add nothing.

A round trip through the reader for the adviser-explore message would confirm that the int64 `startTime` and the state enum survive. Beyond that, the main check is that the whole protocol assembly builds.